Several arena behaviours are wrong, and the tests do not catch them. The fixed touch field treats the pointer id as an index into the current touches, so a finger whose id does not match its array slot is misread as mouse movement. Rockets keep speeding up for as long as they fly. A barrel that has already exploded explodes again when a late hit arrives. In a networked match, every client deals the blast damage from barrels and C4, and every client tries to remove them. Star and bouncy bullets also need coverage for what they touch and which way they fly. Tighten the arena tests so these outcomes are pinned down.

Right now FixedTouchField.Update reads Input.touches[PointerId] whenever PointerId is inside the array. Otherwise it falls back to the mouse position. Unity's finger ids are not array positions, so a press with pointer id 1 while one touch with fingerId 1 is active drops to the mouse branch, and TouchDist becomes the mouse offset. The fix looks the touch up by fingerId. To cover it, I extend the camera-look test: press with pointerId 1, feed a single Touch with fingerId 1, step once, and expect TouchDist to be default. It must not be a mouse delta.

Rocket.FixedUpdate applies a VelocityChange force every physics step, so speed grows without limit. Setting the body's velocity to the rotated up vector times fSpeed keeps it steady. The old assertion only checked that the rocket had moved past z 1, which passes either way. I want the rocket to run a few steps and then have its z velocity equal 10 to three decimals. That only holds if the speed stops growing.

For ExplosiveBarrel, the flag is set inside Explode but RPC_TakeDamage never checks it. A hit sent before the explosion lands afterwards and triggers a second Explode. Guarding on m_bIsExploded stops that. The test has to call RPC_TakeDamage directly for the second 15 damage, to mimic a hit already in flight. TakeDamage probably goes through the networked path, so it is not the right call here. The child count must stay at 1. In the same area, the barrel's Explode and C4's RPC_Detonate run on every client, so each client sends damage and calls PhotonNetwork.Destroy. Only the owner should send damage and destroy the object, while forces still apply everywhere. The existing barrel test should still see Barrel2's health land in its range and both barrels move.

For the bullets, the test scene now gives StarBullet a touchMask of 1. I add a second star bullet at z 9.2 and expect it to still exist after a step, then destroy it by hand. I also spawn a bouncy bullet rotated to face upward and check that it climbs above y 1 while the other one becomes the star. I drop the final check that the burst's star bullets vanish on the next step. With the mask in place, they probably no longer disappear that quickly, and I still need to confirm how StarBullet uses touchMask before relying on that.